The call group form only wires up its control bindings once it is shown. If the form's data is read or changed before it is displayed, the controls are not bound yet, so edits are missed or go stale. Bindings should exist right after the form is built.

At present the constructor calls initialization_form() and then loadForm(data, data1). bingDingTheControls() runs only inside FormCallGroup_Load, which fires when the form is first shown. So anything that touches the form between construction and display finds the controls unbound. That could be code that updates the bound objects or calls the update path noted in the comment about track and edit creating new dacall objects. I want binding to happen once, at construction, right after the data is loaded, because that is when the controls and their data are in place.

Keeping the call in the Load handler and also adding it to the constructor would probably bind twice and could double event handlers or data bindings, so I move it instead of copying it. The Load handler keeps only the focus and colour setup. I still need to check that bingDingTheControls does not depend on handles that exist only after the form is shown. I also need to check that the update-based rebinding path still works when the form is reused. A test should build the form without showing it, change a bound value, and confirm the change goes through.